When a pull-to-refresh on the main screen fails, the error goes to the loading screen, which is no longer showing. So the user sees nothing and the refresh spinner keeps going. A failed reload should show its message over the existing content, and the refresh should end cleanly.

Today the base fragment's load method catches ApiException and any other Exception and always calls LoadingSplashScreen.SetErrorMessageAndShow. That is right for the first load, while the splash is still up. A reload through swipe-to-refresh happens after FinishedLoading has dismissed the splash and shown the content. Its error then goes to a screen the user isn't looking at, and the subclass's spinner is never cleared, because RefreshViews and FinishedLoading are skipped on failure. I'll send both catch paths through one protected virtual LoadFailed(message). It checks whether ContentView is already Visible. If it is, the message goes to DialogHelper.DisplayError; if not, it goes to the splash as before. The method is virtual so the main fragment can override it and set _swipeRefresh.Refreshing to false after calling base.

Putting the spinner reset inside the base class would make it depend on a view that only one fragment has, so the override is the better place. Testing the refresh path also exposes stale state. "Cannot connect" text, the no-announcements label and the important-announcements scroll view are only ever made visible and never hidden again. The news adapter has auto-notify turned off but is never notified after Clear and AddAll. Those need fixing in the same pass. A test should make messages unreadable and then refresh. It should check that the dialog shows the API error and that "[refreshing]" is gone. It should then empty the messages, remove transit and refresh again, checking that the empty and cannot-connect states appear. Finally it should restore the data and check that those states clear.